The daily gift calendar's day count is written as a bare 9 in several places: the save manager's slot list capacity, the day-index wraparound, the slot loading loop, and similar spots in the calendar and progression code. The every-third-day outfit rule is also hard-coded. Changing the calendar length today means hunting down every literal. We want one shared definition for these values so they cannot drift apart.

In DailyGiftCalendarSaveManager, 9 appears three times. It sets the initial capacity of m_DailyGiftCalendarSlotSaveManagers. It is the threshold in the CurrentCalendarDayIndex setter, where any value of 9 or more resets to 0 before saving. It also bounds the loading loop that builds slot save managers until Count exceeds that index. DailyGiftCalendar uses 9 as the capacity of slotsToChoose. DailyGiftProgressionHelper loops to 9 and uses i % 3 to pick outfit slots. If someone changed one of these and not the others, the day index could wrap at a different point than the number of slots loaded, and indexing into the slot list could go out of range. I'm adding named constants under GameConstants.DailyGift, a day count and an outfit modulo, and pointing every literal at them. I prefer this to deriving the count from m_Slots.Count, because the save manager loads slots before any UI exists.

Behavior should stay identical while the constant equals 9. I still need to search the project for other hard-coded 9s tied to the calendar, such as slot prefabs or a content table that must hold that many entries. A test should set the day index to the constant's value and expect it to wrap to 0. It should also check that loading yields exactly that many slot save managers.